In the click handler that applies print settings, the two local variables are called printerName1 and printerName2. Nothing says which is the default printer and which is the optional color printer. Give them names that show their roles so the handler is easier to read and maintain. Behavior stays the same.

The dSkinButton1_Click handler reads two app settings through ConfigOperation.GetAppSetting. One is keyed by ConstHelper.PrinterName and the other by ConstHelper.DefaultColorPrinterName. It calls PrinterHelper.SetPrintParam on the first unconditionally. It calls it on the second only when that value is not null, empty or whitespace. The locals printerName1 and printerName2 hide this asymmetry. A reader has to go back to the constant names to see that the second one is the color printer, and that it is the optional one.

I rename the locals to printerName and colorPrinterName so they match the config keys they come from. I am not renaming the button handler itself. That name is probably wired up in the designer, so changing it means touching other code, which is more than this cleanup needs. The edit is purely local. The order of the calls, the guard and the strings passed all stay the same. No other code refers to these locals, so nothing else changes. No new test is needed beyond confirming the project still builds.